Several player radio problems need fixing. When the controller's request options stay the same between refreshes, the request menu goes empty instead of keeping them. Switching COM1 off, or tuning a frequency with no controller, leaves the old controller still tuned. If the radio is retuned away while a check-in is waiting, later handoffs no longer check in automatically. Picking an action by name with voice turned off still speaks the pilot's line, and asking for voice has the opposite effect. Pilots need menus, tuning, check-ins and voice to behave predictably.

RefreshRequestActions calls ClearRequestActions first and only then compares the controller's list with cachedActions. When the two match it returns early, so an unchanged set leaves the stack empty until the controller offers something different. That is the cause of the vanishing menu. I'll clear only when the controller returns null or an empty list. I'll skip the push only when actionStack.HasRequestActions is true and the lists match. Otherwise I'll store a copy in cachedActions and push with the second argument of AddRequestActions set to true. I believe that argument makes the push replace the old request actions rather than add to them, but I still need to check its meaning. I prefer this to dropping cachedActions entirely because the compare still avoids pushing the same set again.

The frequency-change path that finds no controller unregisters from TunedControllerAI and returns. It never clears the reference, so the old controller stays tuned. I'll set TunedControllerAI to null there. That exposes the announce coroutine. After its one-second wait it spins on TunedControllerAI.RadioCommsReady and then calls ReturnAircraftAnnounced, and both would throw on null. I'll make the wait loop stop when the controller is null, and treat null like "already announced". Then announceSelfRunning and announceOnFrequencyChange are reset and the next handoff can start a fresh check-in. Before this, a retune to Guard during the wait probably left the coroutine talking to a stale controller or left those flags stuck.

In SubmitPlayerActionString, generateVoice goes straight into SubmitPlayerAction, whose second parameter apparently means the reverse. So I'll pass !generateVoice in both the response and the request loops. I should confirm what that parameter means and check other callers for the same mix-up.

The tests should cover these cases. Turning COM1 power off with cockpit radio controls enabled should leave nothing tuned and ground unregistered. A handoff, then a retune to 121.5 within the wait, then a second handoff should produce the "with you" call. A pick made without voice should log the pilot's line and produce exactly one audio line, for the controller's answer. The request toolbar should also stay filled across refreshes that return the same actions.